On the Android post info screen, used for a new recording and for editing one's own post, the date cannot be chosen. Tapping the date field does nothing, so a post can't carry a chosen date. Tapping the date should open a date picker that starts at the current date or today. Confirming should set the post's date and cancelling should leave it unchanged. The date should then be saved with the post and shown again when the post is edited.

Right now the Android view for the post info screen only handles the video. It copies the recording to the compressed path and reports it through ViewModel.UpdateCompression. Nothing is wired to the postInfo_date view, so the view model's Date can never be set from the UI. The screen does not yet import Acr.UserDialogs, which is used through UserDialogs.Instance. Its DatePrompt with a DatePromptConfig is the simplest way to get a native picker. It avoids building a custom dialog layout or fragment. I attach a Click handler to postInfo_date after the compression code. The prompt's title is ViewModel.LblDate, and its starting date is ViewModel.Date, falling back to DateTime.Today when Date is null. Only when result.Ok is true do I assign result.SelectedDate to ViewModel.Date, so cancelling leaves the field as it was, empty for a new post.

The test should tap the date field and check that the prompt starts at today. After cancelling, the date text should still be empty. After typing 2026-11-30 and confirming, the field should read 30/11/2026. The posted VideoInfo.Date should equal that date. Reopening the post for editing should show the date again. That flow probably depends on the view model and on saving Date, which I still need to check.